In the B01_Rewards UI components, local variables carry vague names such as `addonObj` for the fetched reward backend addon and `aData` for an analytics action. Rename them to say what they hold, so the code reads clearly and behaves exactly as before.

When the game app instance is valid, this component asks `GameApp.Instance` for the addon registered under `RewardBackendAddon.ADDON_TOKEN` and casts it to `RewardBackendAddon`. If that succeeds, it reads the `RewardBackendAddonConfig` and stores its `SpawnManager` as an `ECDS2017RewardSpawner` in `m_spawnMgr`. The local is called `addonObj`, which says nothing about which addon it is. A sibling component does the same lookup for the mystery box sprites with the same vague name, and it also names an `ItemClaimedAnalyticsAction` `aData`.

I'm renaming `addonObj` to `rewardAddon` in both places and `aData` to `analyticsAction`, so the two components stay consistent. I'm not pulling the repeated lookup into a shared helper. That would change structure, and this is only a naming cleanup. The null check, the casts and the assignment keep their current logic. Since behaviour doesn't change, no new test is needed; it only needs to compile and pass the existing tests.